The floating stride text placement code in MenuSystem keeps the result of WorldToViewportPoint in a variable called worldPos. That value is really a viewport coordinate, so the name misleads anyone reading or changing the clamping logic. Rename it so the name matches the coordinate space, without changing where the text appears.

Right now the method projects the stride position through the following camera's WorldToViewportPoint and stores it in worldPos. It then zeroes z, clamps x and y to between 0.1 and 0.9, and hands the result to uiCamera.ViewportToWorldPoint to get guiPos. Every step after the projection works in viewport space, so calling the value worldPos hides what the 0.1–0.9 clamp means. It also invites someone to pass it straight to something that expects world coordinates.

I'm calling it viewportPos, which matches the two conversions around it, and leaving guiPos alone since that name already fits. The behaviour stays exactly the same: same projection, z zeroed, same clamp bounds and the same uiCamera conversion. The variable is local and probably used only in this stretch, but I'll check the rest of the method for any later uses. There is no behaviour to test. A compile and a quick look at label placement near the screen edges is enough.